The form body sent in the heartbeat/registration request puts the username, ICE user and token in raw, and only the key is escaped. Values that contain characters such as &, = or + corrupt the form fields and break the request. All user-supplied fields should reach the server intact.

Right now postData is built with String.Format, and only myIdcKey goes through Uri.EscapeDataString. myIdcUser, myIceUser and myIceToken are inserted verbatim. Any reserved character in them, such as &, =, + or a space, either splits the field or gets decoded differently on the server. That happens in both branches, whether myStopSendingToken is set or not. The fix is to escape each free-form value individually, the way the key already is. Escaping the whole string is not an option because it would encode the separators too. myCbId stays unescaped; it is probably an internal identifier. myIdcUser can apparently be null, and EscapeDataString throws on null, so I coalesce it to an empty string. I'm less sure about null for the ICE user and token and need to check where they are set. The comment above the format string must be updated to match.

The similar heartbeat body in the other client class has the same problem with the username, so it needs the same escaping. Tests should cover these cases:
- a username containing & and = ends up percent-encoded in the body
- a null username produces an empty username field
- the ICE fields are encoded in the token branch
- cbid passes through unchanged